The VendorMediaImportProjectFile schema carries duplicate field names for the same columns. Cost, ImportCount, FailCount, ImportedFileName, ProcessedCount, VendorMediaImportProjectFileGuid and ErrorCount sit alongside the canonical names. Code across the project file and project classes uses whichever alias it picks, so the same column is referred to in several ways. We want every caller to use the single canonical field name for each column, and the redundant aliases to be gone from the schema. Column references then stay consistent and cannot drift apart, and resetting a file's counts keeps working as before.

Right now VendorMediaImportProjectFile looks up its filename column through Fields.ImportedFileName when it builds the project-file query keyed on ProjectGUID. The reset routine zeroes its counters through FailCount, ImportCount, ProcessedCount and Cost. Those names are being dropped from the schema's Fields enum, so these references would no longer compile. The columns they point at already have other enum names. The canonical members are probably File_Name, Import_Fail_Count, Record_Import_Count, Record_Upload_Count and Total_Cost, but I need to confirm in the schema that each alias maps to the same physical column as its replacement. I also need to confirm ProcessedCount really is Record_Upload_Count rather than some other count.

I could leave the aliases in and mark them obsolete. That keeps two names per column and lets new code keep using the wrong one, so I would rather delete them and repoint every caller. In the VendorMediaImportProject class, VendorMediaImportProjectFileGuid becomes GUID and ErrorCount becomes Import_Fail_Count. That second one is worth checking: if ErrorCount and FailCount both resolved to the same column, then the reset there and the reset here touch the same field, which is what I expect. The DbType arguments stay as they are: Int16 for the counts and Decimal for Total_Cost. The WHERE clause on fldGUID and the Status handling don't change. I also need to search the rest of the project for any leftover uses of the removed names.

A test should run the file reset against a row with non-zero fail, import and upload counts and a non-zero cost. It should then assert that all four come back as zero and that only the targeted GUID's row changed. A second check should confirm that the project-file lookup still returns the right file names for a project.